The terrain manipulator misbehaves in several ways. Cycling modes with the tool button never moves to another mode. Using up the last unit of coolant corrupts the heat value. The aim target goes stale. The active mode is not told whether use is starting or continuing. The tool holds a terrain map it makes itself rather than the scene's terrain. The machine it records dug material for starts out missing. The tool should turn on, switch modes forward and backward with wrap-around, and dig in any mode and size. Heat and coolant should stay sane, so the HUD gauge and digging work end to end.

Today the update loop calls currentManipulatorMode.OnUse(isOn, this) while isUsing is true. The mode probably wants to know whether use was already under way last frame, so it can tell a fresh start from a continuing hold. isOn only says whether the tool is on, which is true on the first frame of use too. I'll pass prevIsUsing instead and set it to isUsing after the aim-lerp block, before the gun's animator state is worked out, so the next frame sees this frame's state. I need to check that prevIsUsing is declared in the partial class and that each mode's OnUse reads its first argument that way.

The coolant step has the problem its own comment admits. It decrements _coolantRemaining and then divides _heatUsed by it. On the last unit the divisor is zero, so the result is infinity or NaN, and Mathf.CeilToInt of that gives garbage. Clamping the divisor with Mathf.Max(1, …) keeps the rounded-up share for every earlier unit, so 50 heat with 10 left still removes 5. The final unit then removes whatever heat is left, which is the sensible end state. I'll rewrite the comment to say so.

Mode cycling is broken because SkipWhile(mode != CurrentModeType) stops on the current mode. MoveNext then yields the current mode itself, so the mode never changes. Adding Skip(1) alone would fail at the end of the list: the enumerator would be empty, and the code would fall into Reset, which is not a real wrap on a LINQ enumerator. Concatenating the mode sequence with itself, for both the reversed and the forward direction, lets Skip(1) always land on the next mode and wrap at the end without special cases. The Reset fallback is now only reached if the current mode is missing from _modes entirely.

_lastAimTarget is a plain public field, so it only changes when some code writes to it, and it can easily be stale. I'll make it a getter. When _look exists, it voxelcasts along _look.forward through the current mode and caches the hit pushed half a voxel inside the surface in _lastAimHit. If the cast misses, it returns the last hit it had. Keeping the cache public means existing readers still get a value, and the half-voxel offset puts the point in the solid voxel rather than on its face.

terrainMap is initialised with new TerrainMap(). The scene setup adds TerrainMap as a component, so constructing it with new gives an object that is not the scene's terrain. I'll drop the initialiser and document that it is the terrain the modes change. It then has to be assigned from the scene; the test harness wires it up, and the game's prefab or scene probably needs the same reference checked. currentMachine is the reverse case: nothing gives it a value, so its data dictionary can't be reached. A default new TargetMachine() fixes that, since it already builds its own dictionary.

A test should hold the tool in hand with ActiveEquipment returning it, and show that it does nothing while off. Turned on in Subtract mode, one completed dig should remove exactly the box of the current size. A size step should change currentDimensions and the amount dug, and Add mode should stack material back out of the face. It should also pin down that a mode switch really changes currentMode, that the gear-state animator integer follows the mode, and that draining coolant to zero leaves heat at a finite value.